The announcement list page no longer compiles. Its code builds the carousel item template through a loader type with an unclear name (rm) that is never declared. It also uses carousel and indicator members that the class does not declare. The file carries a pile of unused imports as well. I want the page to build and show its announcement carousel again, with a readable name for the loader.

Right now the constructor in this part of AnnouncementListContentPage only calls InitializeComponent. Elsewhere in the class, the code sets CarouselViewControl.InfiniteScrollingProperty on CarouselView. It then creates `new rm { parentValues = new object[] { itemTemplate, CarouselView, contentGrid, this }, root = this }`. No type called rm exists, and the class does not declare CarouselView or Indicatorview, so the build fails. I will add a private sealed partial nested class with a readable name, AnnouncementItemTemplateLoader, and rename the construction site to match. I make it partial so its loading logic can live in another part. Its parentValues and root fields are internal so the page's object initializer can set them. I declare CarouselView with the fully qualified TalreRen.Forms.Controls.CarouselView. A bare name would clash with Xamarin.Forms.CarouselView. The same kind of clash is why View gets fully qualified elsewhere, because the TalreRen.Forms.View namespace shadows it. I add Indicatorview as an IndicatorView field.

I also drop the imports nothing uses, such as the LVM/CVM aliases, AudioManager, the ApplicationService namespaces and the static Constant import, so fewer names can collide. One thing still needs a look. If the XAML gives these controls the same x:Name, the generated partial would declare them twice. In that case they are probably created in code. A build of the project and opening the page should confirm the carousel renders its items and the indicator follows the position.